Setting the tracker's score while a score multiplier is active does not reliably give the value that was asked for. Flushing the buffer with multiplier reset turned on should also bring the multiplier back to 1. Scripts that set the score need exactly the number they assign, and later additions must not stay multiplied.

The tracker keeps a buffered score on top of ScoreWithoutBuffer. Added points probably get scaled by the current multiplier before they move into the buffer, and Update flushes the buffer over time. The Score setter probably reuses that route: it puts the difference into the buffer, and the multiplier then scales it again. So assigning 305 ends up somewhere other than 305. I want the setter to work back from the multiplier so the buffered amount lands exactly on the target. Another option is to write straight to ScoreWithoutBuffer and skip the buffer, but that would bypass the buffer logic and its display text that the rest of the test relies on. I also want to check that a flush with ResetMultiplierAfterBufferFlush on really sets the multiplier to 1.

The test goes at the end of the existing scenario, after the buffer has flushed to 300 and the buffer text is empty. It sets Score to 305 and checks that it reads back 305 right away. It then turns on the reset flag and runs 55 updates, which should be enough to drain the buffer, and checks that ScoreWithoutBuffer is 305. Finally AddScore(10) must give exactly 315, which shows the multiplier is back at 1.